The shared data layer, translation and utility libraries have been renamed, and their data context class was renamed with them. This settings and lookup code still refers to them by the old names, so the application no longer builds against them. This blocks every feature that relies on it: test mode, loading INI settings, per-shop customisation and configuration, country lookups, the SAF-T series check and the NF525 start date. The code should use the new library names and work exactly as before. There should be no change in queries, connection handling or results.

Almost everything in this class opens a data context the same way: a using block that constructs `_5NetDataContext` from `ConnectionString` or `MyBL.ConnectionString`. This covers `ReLoadTestMode`, the INI view-model loader, the `Customizacao` and `Configuracao` loaders, `GetPais…` and `GetPaisByCodigo`, `CheckSerieSAFT` and `GetStartDateChecksNF525`. The file also imports `_5NetDataLayer`, `_5NetTranslate` and `_5NetUtil` at the top. Those libraries now live under `_taltaTiaDataLayer`, `_taltaTiaTranslate` and `_taltaTiaUtil`, and the context type is now `_taltaTiaDataContext`. Every one of those references therefore fails to resolve.

The fix is a mechanical rename. I swap the three using directives and every constructor and declared type of the context. I also update the two calls that are written fully qualified, `_5NetDataLayer.Customizacao.GetAll(ctx, LojaBL.CurrentLoja.loj_Codigo)` and `_5NetDataLayer.Configuracao.GetAll(ctx)`. I keep them qualified rather than shortening them, because the qualification is probably there to avoid a clash with a like-named member or type inside `_renriZo`. Dropping it would risk a silent change in which `Customizacao` is meant. The sites written as `var ctx = new …` still need their constructor changed, even though the variable has no declared type.

I also consider leaving the old names alive with namespace aliases at the top of the file. That way most lines would not move. But namespace aliases only cover namespaces. `_5NetDataContext` is a type name and would need its own alias. The result would be a file whose source names things that no longer exist, which misleads the next reader and hides the rename from searches. Other files that change alongside this one do the same direct rename, so a straight replacement keeps the codebase consistent.

The behaviour has to stay identical, so I touch nothing beyond the identifiers. The connection string choice per method stays as it is. The test-mode comparison and its defaults stay as they are. The current-shop filter in the customisation loader stays, and so does the need for `LojaBL.CurrentLoja` to be set first. The NF525 method keeps returning null when no matching update exists. Identifiers like `Log5NetLocal`, which other code in the project uses, are not part of the library rename, and I leave them alone. `MyBL.GetNewDC` is used elsewhere as the factory for the same context type. Its return type probably follows the rename in its own file, and I need to check that so the two stay in step.

Outside this file, every other consumer of these libraries needs the same treatment. That includes the search class, the conveyor view model, the client card and privilege code, the claim helpers and the ticket turnover code. While editing those, a few imports that are no longer used can go, such as `_renriZo.Helpers.PRINT`, `_renriZo.TPV`, `_renriZo.ViewModels.Search` and `_5NetApiLibs`. I still need a project-wide search for any remaining `_5Net` namespace or context references, including designer files and config. Strings in config files matter too, in case a connection or mapping entry names the old assembly.

The main test is that the solution builds with no references left to the old namespaces. After that, a smoke run against a database should confirm behaviour is unchanged. `ReLoadTestMode` should toggle correctly for an ACTIVE and a non-ACTIVE value. Customisation should load only the current shop's rows. `GetPaisByCodigo` should return the same country for a known code and null for an unknown one. `GetStartDateChecksNF525` should return null on a database without the qualifying update.